The alarm fault-injection validation checks have drifted from the current draft service and view model. They still query targets through compressor/water-I/O flags, expect a dedicated condenser-water-loss scenario, and look up the adapter target by an old communication-style id. The run-state callback handed to the view model also seems to mean the opposite of what the fixture passes. The checks should assert the same behaviour against today's target ids, scenario kinds and callback meaning, so the suite builds and keeps guarding target filtering, condenser handling, command-bit exclusion and adapter scenarios.

Right now the target-list checks in AlarmFaultInjectionValidation classify targets with IsCompressor and IsWaterIo and probe Scenarios for AlarmFaultInjectionKind.CondenserWaterLoss. The adapter is fetched by the id "system-integration-adapter/adapter-1:communication". I believe the draft service now builds targets with prefixed ids like "water:Condenser" and "adapter:adapter-1" and derives scenarios through KindsFor, so these lookups either fail to build or no longer describe the real targets. I still need to confirm the exact id formats and kind names in AlarmFaultInjectionDraftService before relying on them.

I want to keep each check's intent and only change how it identifies things. "Only configured targets are listed" becomes a positive test that the configured compressor's id is present, plus a negative test that "compressor-2" and "unassigned-io" are absent. An exhaustive "nothing but compressor or water I/O" test no longer fits once adapter targets sit in the same list. Air-cooled versus water-cooled becomes whether "water:Condenser" exists at all. For the water-cooled case I also require that KindsFor on that target includes FlowLoss, which is probably the generic kind now used for condenser water loss. The command-bit check currently leans on a data-type heuristic: booleans are allowed only if they have AllowedValues. That is indirect. Asserting that the compressor's points exclude SystemPointId.Create(compressor, "StartCommand") names the command point directly and cannot pass by accident when a boolean status happens to carry allowed values.

For the view model, the fixture passes a lambda returning runActive, and the later assertions toggle that flag to drive save and delete behaviour. The constructor argument in that slot now seems to ask the inverse question, probably whether editing is allowed rather than whether a run is active. So I pass the negation and leave the runActive variable and the later toggles alone, so the rest of the scenario still reads naturally. I should check the parameter name on AlarmFaultInjectionViewModel's constructor to be sure this slot is the one that flipped.

Edge cases are mostly about the two condenser builds. The first build relies on the plant's initial condenser type being treated as air-cooled, so "water:Condenser" must be missing. After switching to PlantCondenserType.WaterCooled it must appear. The adapter check keeps its strict SequenceEqual over power interruption, communication loss and communication disturbance, so the order is still pinned. No other file needs touching for this. The tests should pin down target presence by id, the scenario kinds per target, and that command points stay out of the alarm/status choices.